The mouse-drag handling in InputController's update logic has a redundant nested check of `valid` inside an identical `if (valid)` block. It adds indentation and noise and makes the drag-to-steer code harder to read. Tidy it up without changing how dragging or jumping behaves.

Inside the outer `if (valid)` there is a second `if (valid)` wrapping the `Input.GetMouseButton(0)` branch. That branch converts `Input.mousePosition` to viewport space through `cam.ScreenToViewportPoint`, computes `dir` as `currentMousePos - mouseDownPos`, and passes it to `coreGame.Character.SetDirection`. The inner check can never differ from the outer one, because the only statement between them is the opening brace. So it is dead structure, probably left over from earlier edits.

I'll drop the inner condition and lift the mouse-button block one level, leaving its body unchanged. Nothing else moves. The jump code that follows still sits inside the outer block, and it still depends on `currentMousePos` being the last held position, as its comment says. Behaviour should be identical, so there is no new case to test. A quick check that dragging still steers the character and that release still jumps from the last held position is enough.